The loops that turn an entry's Attributes into routes name their loop variable differently in every loader: variant, calcCount, tmpState, set, p2, af, dict, d and others. This makes the identical logic harder to read and compare. All of them should use one clear, consistent name.

Each registered variable or sensor gets one SetRoute call per key in entry.Attributes. The call passes the key, then the value array's elements in the order 2, 0, 1. The logic is the same everywhere. Apart from the names of the target and the collection, the iteration variable's name also changes from file to file, and names like variant or calcCount suggest something the value is not. A key/value pair of attribute name to label array is best called attribute. I am renaming only, not pulling the loop into a shared helper. The loaders probably differ enough in their surrounding types (sensor, node, channel, variable) that a helper would need a closer look first.

The behaviour must not change. The index order 2, 0, 1 and the need for at least three elements per array stay exactly as they are, and so do the comments that describe them. In one loader the loop variable was called entry and sat over parameter.Attributes, so the rename also removes a confusing reuse of that name. A build is the main check. Any existing route-registration test should still pass unchanged.